The ball's paddle-hit code is hard to read. In both the deflect and the pass-through handlers, the paddle's radial midpoint is computed inline and stored in a variable called `pct`, which is not a percentage. The resulting radial nudge is called `angact`, though it is added to the radial velocity, not the angular one. Anyone tuning bounce feel has to decode these names first. I want both handlers to read plainly, with clear names and the paddle's own notion of its center. Gameplay must not change at all.

Today, on a deflect, the ball flips its angular velocity and speeds it up with `DTh *= -1.04f`. It then works out the paddle's midpoint as `pad.R + pad.Width / 2` and stores it in `pct`. It turns the hit's offset from that midpoint into a fraction of the half-width, clamped to 0..1, signs it, and scales it by 0.33 into `angact`. That value slows `DTh` by half its size when it points the same radial way as `DR`, and speeds it up otherwise. Finally it is added to `DR`. The pass-through handler does the same thing with `DTh *= 1.04f` and a 0.15 scale. The maths is fine. The trouble is the names. `pct` is a radius, not a percent. `angact` is a radial push, not an angular action. The midpoint is rebuilt by hand, although `Paddle` already exposes `Center`, and other code such as the FABRICATE powerup uses it.

I'll rename them `center` and `push` and take the midpoint from `pad.Center` in both handlers. First I have to confirm that `Center` really is `R + Width / 2` for every paddle, tubes included, and that it is a plain value with no side effects. If it differs even slightly, every bounce angle shifts. That would be a gameplay change, not a cleanup.

I could go further and fold the two nearly identical blocks into one helper that takes the 0.33 or 0.15 factor. The code clearly invites that. I'm holding back for now, though. The two handlers differ in direction handling, sound and rumble around the shared part, so a rename keeps this reviewable and zero-risk. The same kind of renaming (`pba`, `pich`, `up`/`testUp`/`addTest`) is happening in other places at the same time.

For edge cases, a hit exactly at the center gives a sign of 0, so `push` is 0 and neither `DTh` nor `DR` moves. That behaviour must be kept. Hits beyond either end are clamped by `toPercent`, so the push tops out at ±0.33 or ±0.15. A test should feed both handlers hits at the center, at each end, beyond each end and in between, with `DR` both positive and negative. It should then check that `DTh` and `DR` come out identical to the current formulas.